The movie player's finish callback can fire more than once. When the callback itself triggers another end path, such as stopping or destroying the player or starting a new movie, it runs again or wipes out a callback just registered. The callback should fire at most once per Initialize, even when it re-enters the player.

Today every path that ends playback follows the same pattern. This covers the end branch in the status switch, the Error branch, and InvokeCallback, which probably serves stop and destroy. Each one checks onFinished, invokes it, and only then sets it to null. The comment even says the clearing happens after the call. If the callback stops or destroys the player, it reaches InvokeCallback while onFinished is still set, so it runs a second time. If the callback calls Initialize with a new handler, the null assignment that follows throws that new handler away.

The fix is to copy onFinished into a local, clear the field, and then invoke the local. A bare null check or a separate "fired" flag would not help with the Initialize-from-callback case. The comment needs to say "before" instead of "after". The error log stays gated on there being a callback to run. Tests should cover two things. A callback that calls stop or destroy must run exactly once. A callback that calls Initialize with a new handler must leave that new handler registered.